Buff effect values from the data are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "0.5" is misread or rejected, so buffs get wrong values or go missing. Parsing should give the same result on every locale.

In the buff-building loop under UI.role, each entry of buffs[i] is paired with effs[i]. That value goes through float.TryParse with no culture given, so it uses the thread's current culture. Where the decimal separator is a comma, "0.5" either fails to parse or parses as a different number. When it fails, a buff already in dic gets nothing added to its value, and a new Buff is never created or added to dic. The data is almost certainly authored with a dot, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, in both branches. I prefer this over changing the thread culture globally, which would also change how other text is shown.

This change leaves alone the existing concern that effs can be shorter than buffs. Other TryParse or Parse calls in the project probably have the same problem and still need a look. A test should set the current culture to one that uses a comma, such as de-DE, and check that "0.5" gives 0.5 both when creating a new Buff and when adding to an existing one.